The test runner's reset to a logged-in, connected baseline no longer matches the user-state enums, which now use different names. It needs to use the current values so recordings and playbacks again start from the same screen, with flow, login, connection and Photon flags set consistently.

The reset leaves any room and then forces four user-state values: flow to FlowState.None, login to NewlyLoggedIn combined with CvrArenaInitialized, connection to Connected, and Photon to ConnectedToMaster. Code elsewhere now uses a reshaped SynergyUserState. Offline setup writes LoginState.LoggedIn and FlowState.Normal, and IsLoggedInWithCorrectUser compares the login state with >= LoggedIn. That suggests login state is now an ordered stage rather than a flags mask, so or-ing two members together no longer fits.

I map each value to its current meaning. Flow becomes Normal, the ordinary running state. Login becomes HasAppSettings, which is probably a stage past LoggedIn, so a >= LoggedIn check still passes and the settings-dependent screens are reachable. Photon becomes Connected. NetworkState.Connected keeps its name, and the same silent/notify arguments are kept. I still need to confirm the enum ordering, and to check the runner for other uses of removed names. A test should assert that after the reset the login state is at least LoggedIn, the flow is Normal, and both connection flags read connected.